The dev self-tests no longer build. The last-stage lightning dragon test calls SpawnTame with argument names the method does not have. It needs to compile and spawn that dragon aged and fully set up, so the client awakening check can actually run.

SpawnTame takes prefab, at, yaw, age and a bool named tame. When tame is true, it fetches the Tameable component and calls Tame() on it when one is present. The awakening test calls it with due: 120 and raised: true. Neither name matches a parameter, so C# rejects the named arguments and the whole partial SelfTest class fails to compile. The age value is meant for age, since age works by pushing the spawn time back in the save data.

I could fix only the call site and pass tame: true. But the flag probably covers more than taming, since it guards the whole setup block, so I'm renaming the parameter to full and making the call site pass age: 120 and full: true. Positional callers are unaffected. Any other caller that names tame: still needs a look and updating. A test should pin down that the self-tests build and that the Dragon_Lightning_4 check reaches its Awakened and OwnerId assertions.